A company set up through the company information form, with a tax year chosen there, is not filed online with that year. The filing takes its tax year from a field the form never fills in. Online filing should use the year picked in the form, so the submitted period starts on 1 January of that year.

The company form already sets CompanyBeginTime and CompanyEndTime from the chosen year (ssnd). The filing, though, reads the tax year from v403, and the form leaves v403 untouched. The fix belongs in the form: when it saves, it should also write ssnd into v403. Patching the filing side to read CompanyBeginTime would leave v403 stale for anything else that reads it.

The existing online-filing tests probably prepare the company without going through the form, which would explain why they never caught this. So the new test must take the real path. It calls NewCompanyWithReturn("1") for setup and the prefix, clears CompanyInformation, fills the form for 燕赵机械有限公司 with ssndnumer set to 2017, and clicks btn_save while the message boxes are answered. For this it needs FillCompany, Find and Answering from HomePanelTests to become internal. It then starts a TaxOfficeServer with a fresh "received" store and files as yzjx. It checks that the shown message contains "提示" and that the stored 33Q1.xml contains <SKQSRQ>2017-01-01. The server is stopped in a finally block so a failure does not leave it running.